The request-signature check in the web layer still depends on classic System.Web types (HttpRequestBase, NameValueCollection, InputStream) and on the Windows-only SHA256Cng class. It cannot be used now that the web application runs on ASP.NET Core. Please port it so it works on an ASP.NET Core HttpRequest. Clients already sign their requests, so verification must accept exactly the same signatures as before: the same canonical request string, the same hash, and the same outcomes for a missing header or a non-Base64 header.

Today Verify takes an HttpRequestBase and reads the Adm-Signature header with Headers.Get. It returns false when the header is empty and decodes it as Base64, which throws FormatException when the value is not Base64. It then builds a canonical string and checks it with RSA using typeof(SHA256Cng). CreateCanonicalRequest writes the HTTP method, AppRelativeCurrentExecutionFilePath, and the query pairs encoded and sorted in a SortedDictionary. Next come the headers listed in Adm-Signed-Headers, lowercased, and finally a lowercase hex SHA-256 of InputStream when it has content, rewinding the stream before and after hashing. None of this compiles against ASP.NET Core, and SHA256Cng is Windows-only.

The main constraint is that clients build the same string, so every piece has to produce identical text on the new request type. The method maps directly to request.Method. For the path, AppRelativeCurrentExecutionFilePath gave a "~/..." form, so I prepend "~" to request.Path.Value. Path excludes PathBase, which should give the same app-relative value. I still need to check that for an application hosted under a virtual directory. Query keys come from request.Query.Keys. The value at request.Query[key] is a StringValues that converts implicitly to string, joining repeated values with commas. I expect that to match what the old NameValueCollection indexer returned, but repeated keys deserve a test. Header lookups move to the IHeaderDictionary indexer. It yields an empty StringValues for a missing name, and converted to string that is probably null, so the null check on signed headers should keep skipping absent ones. That also needs confirming.

I considered keeping the synchronous signature and reading the body with ComputeHash. ASP.NET Core disallows synchronous body reads by default, though, so I am making the method async and returning Task<bool> as VerifyAsync, with CreateCanonicalRequestAsync using ComputeHashAsync. Hashing switches to SHA256.Create(), and VerifyData gets typeof(SHA256) as the algorithm. Both produce the same digest, so existing signatures stay comparable.

The body check is where behaviour can drift. The old code tested InputStream.Length. The new one tests ContentLength > 0, which is nullable. A request without a Content-Length header, such as one sent chunked, will therefore skip the payload hash even if it has a body. Setting Body.Position also requires a seekable stream. That means request buffering has to be enabled before this runs, or the assignment throws. Where that is done still needs a look.

Beyond this class, the registration of DigitalSignatureVerificator as IDigitalSignatureVerificator means the interface has to declare the async method. Every caller of the old Verify, probably an authorization filter or middleware, has to be updated to await VerifyAsync and pass the Core request. The System.Web and System.Collections.Specialized usings go away, and Microsoft.AspNetCore.Http and System.Threading.Tasks come in.

Tests should pin down the exact canonical string for a known request. That means checking the method line, the "~"-prefixed path, query pairs sorted by encoded key, and signed headers lowercased and kept in the order listed. They should also cover a body hash as lowercase hex, and the body position being back at zero afterwards so model binding still works. Tests should also confirm that a missing Adm-Signature header returns false and a non-Base64 one throws FormatException. A signature produced by the existing client for a fixed request should still verify. Repeated query keys and a signed header that is absent should be covered as well.